When the fiscal-book item records are generated, some ICMS fields (the reduced-ICMS value and the ICMS ST group: base-determination modality, ST base, ST margin percentage, ST reduction, ICMS ST) and the PIS/COFINS revenue-nature code can keep values from the previous item. Every item should start clean so the output carries no wrong tax figures.

Each item is built in the same record buffer. Before the nature and tax logic runs, the code already zeroes A4180lfProBicmST, A4181lfProVricmST and A4186lfproICMvr. But A4182lfProVricmRed and A6431lfProModDetBC through A6435lfProIcmST are never reset there. So if one item sets them and the next item's path never assigns them, the next record probably inherits the stale numbers. The revenue-nature code A7599lfpromNatRcod is similar. The comment says it is cleared unless PIS or COFINS is 04–09, but I still need to check whether every branch below really writes it. Clearing it to an empty string just before that check makes the outcome independent of the branch.

I prefer resetting these in the existing initialization block over adding else branches at each conditional assignment. It matches how the other ST fields are handled and covers any path I might miss. Items that do compute these values overwrite the defaults later, so their output stays the same. A test should process two consecutive items. The first has ICMS reduction, ST values and PIS "04". The second has none of these. The second record should show zeros in all six fields and an empty revenue-nature code.